Players in a town or castle have no way to simply walk around the place. The only scenes available come with a crime mission, such as an alley fight or a prison break. A plain, mission-free visit is wanted. The player's present companions should follow along, and the place should be peopled: guards at their posts, the lord when home, nobles, wanderers, prisoners and townsfolk. The visit makes settlements feel inhabited.

Today the underworld code builds crime scenes through CrimePlan, which takes the settlement, a mission string, the player's side and the defenders' groups. Nothing builds a scene with no mission. I plan to add a town visit that reuses CrimePlan with an empty mission. The player's side is the companions who are present in the party and walk the streets. The other side is role-tagged groups such as "visit.guard", "visit.folk", and named groups like "visit.lord:<id>". Civilians are picked with a random generator seeded by the settlement, so the same folk return on each visit. Named heroes keep their own loadout when their own unit is used. The UI needs display names for these role strings, so a static mapper is wanted. It should return "Guard" for guards and "Lord of <name>" for the lord, with castle variants where they differ.

The test should pin down several things. The encounter kind is TownVisit and the mission is empty. The follower group carries the companion's id. There are groups for the owning clan's leader and for the noble Rowena Harrow. There are exactly four "visit.guard" entries. Nobles and folk sit on the Defender side. The test should also check the two role-name strings, including the Harrowgate lord name. The companion's unit is set to Levy, probably so that it counts as walking the streets.